The GridEX table code carries internal helpers that nothing calls anymore. Among them are the inheritance resolvers for grid lines and group mode, plus several uncalled private or internal methods in related classes. They add noise and analyzer warnings. Strip out the dead code and leave behaviour unchanged.

In this table class, GetGridLines and GetGroupMode each resolve a Default value the same way. They walk up ParentTable recursively and fall back to the control-level setting on az. Related classes hold similar dead helpers. GetInheritedGridLineColor and GetInheritedNewRowFormatStyle are already tagged with CA1811 suppressions. There are also private methods such as rowsAsText, bbz, ban, bbe, bcb and bao. I believe none of these has callers any more. Rather than suppressing the analyzer again or keeping them around "just in case", I'll delete them outright.

The risk is a caller I've overlooked, so before deleting I need to search the whole project for each name. That includes reflection or string-based invocation and generated script that might reach the privately named ones. I'm leaving the public GridLines and GroupMode properties as they are. The only check needed is that the build succeeds and existing rendering or grouping tests still pass. Nothing new needs pinning down, because behaviour shouldn't change.